With supersampling enabled (Amount11 at 1), the distorting mirror shifts the picture by one pixel even with no waves, and the last column and row of the selection pick up pixels wrapped from the opposite edge. Sub-samples should read the pixel itself and its neighbour. Edge pixels should match a single-sample render.

Right now each sub-sample position is built as offset plus the pixel coordinate plus 0.5. The old test pins down what this does: with both wave amounts at 0, dst[20,10] equals src[21,11], a full one-pixel shift down and right. At the far edges the reads wrap inside the selection, so dst[47,10] becomes src[8,11]. The culling test allows dx up to x_Right + 1 and dy up to y_Bottom + 1, which keeps those out-of-range sub-samples. I drop the 0.5 bias and test against the inclusive bounds x_Left..x_Right and y_Top..y_Bottom. That way the sub-sample at the pixel's own corner lands on the pixel, and anything past the last column or row is skipped. I could instead clamp the reads, but that would still average in a shifted neighbour.

On the last column and row, only the corner sub-sample then stays inside the selection, so those pixels should render exactly as with Amount11=0. The test should check three things. First, an interior pixel at zero waves is the per-channel average of src[20,10] and src[21,11]. Second, a waved pixel in the last column (47,20) actually moves and also equals the single-sample result. Third, a pixel in the last row (30,35) equals the single-sample result too.